The screenshot editor code names common types in full over and over, such as System.Drawing.Point, System.Drawing.Size, System.Windows.Forms.MouseEventArgs, System.Drawing.Pen and System.EventArgs. It does this even though the same types are used by their short names elsewhere in the file. There is also a cast that does nothing useful. All of this is noise: signatures are harder to read, the code analyzers flag it, and it hides the parts that matter. The wanted result is shorter, consistent code with no visible change in behavior. Drawing, mouse handling and text-label editing must work exactly as they do now.

The screenshot editor form already uses many drawing and forms types by their short names. Rectangle, Label and PictureBox are written without qualification, so the file must already import System.Drawing and System.Windows.Forms. In spite of that, the fields _initSize, _initLocation, _fixedDrawWordTextBoxSize and _screenshotCursor are still declared with full namespace prefixes. So are the mouse, click and paint handler signatures, every overload of DrawSuitCanvas, RefineDrawShape, and the new Pen calls inside DrawSuitCanvas. The prefixes add nothing for the compiler. They make the handler signatures long, and the file ends up spelling the same type two different ways.

The plan is simple: drop the System.Drawing., System.Windows.Forms. and System. prefixes wherever the short name resolves to the same type. That covers Size, Point, Cursor, MouseEventArgs, EventArgs, PaintEventArgs, Graphics, Color and Pen. I could add using aliases or leave the qualified form in some places, but the rest of the file already relies on the plain imports, so going all the way to short names is the consistent choice. Related files get the same treatment. The Brush parameters on DrawBrushByPointToPoint lose their prefix. A file declared inside DorbeTro.Screenshot drops its own using DorbeTro.Screenshot, which does nothing there.

One risk comes from how C# looks up names. Types declared in the enclosing namespace, or in a parent namespace, take priority over names brought in by using directives. If the project defines its own Point, Size, Color, Pen or Cursor in DorbeTro or in a namespace this file can see, the short name would bind to that type. This could happen silently in some cases, or it could fail to compile. I still need to check for such names across the project before trusting the build. The handlers are wired up as event delegates, so their parameter types must stay exactly MouseEventArgs, EventArgs and PaintEventArgs. The short names must resolve to those types and nothing else.

The second kind of cleanup is redundant conversions. In the canvas redraw loop, the "label" branch compares (Label)controlTemp with _drawTextModeEditLabel. That comparison is what skips the label currently being edited, so its text is not drawn twice under the text box. Control does not overload the equality operator, so the comparison is a reference comparison whether or not the cast is there. Dropping the cast keeps the same result. It also removes a cast that could throw if anything other than a Label ever reached that branch. That branch is probably chosen from the control's type name. In another file, the toolbar's Dispose checks the mode through a cast of ControlMode, and it can read the _mode field directly. A type-name switch also calls ToString() on a string that is already a string, and that call can go.

Behavior must not change. Pens are still created with the same color and width, lines still use the raw start and end points, and RefineDrawShape still orders the corners the same way. The one subtle spot is the Dispose change. It is correct only if ControlMode is simply a view of _mode, so I need to confirm that before relying on it.

For verification, the main check is a clean build with no new warnings, since every change is a rename or a conversion removal. A useful manual or UI-level test covers three things. Draw a circle, a rectangle and a line, and confirm they render the same. Start editing an existing text label and confirm its text is shown once, not doubled. Drag controls in coordinate-edit mode and confirm the mouse-down, mouse-move and mouse-up handlers still fire. For the toolbar, dispose a toolbar in Base mode and check that the sample is released as before.